The three debug inputs on the guide module do nothing. Pulsing SHOWCATLIST or SHOWCHANNELLIST, or setting SHOWCATEGORYCHANNELS to a category number, produces no console output. That leaves no way to check what the module has stored while it runs. Each input should print a readable dump to the console. SHOWCATLIST prints the stored categories with their number and name. SHOWCHANNELLIST prints every channel in the full list with its number, status, main category and title. SHOWCATEGORYCHANNELS prints the channels mapped to the requested category. The same behaviour is needed in every build variant of the module.

In SHOWCATLIST_OnPush_5, SHOWCHANNELLIST_OnPush_6 and SHOWCATEGORYCHANNELS_OnChange_7, each handler starts the execution context, sets a source line number and reaches the end of its try block. The inputs are wired but have no body, so an integrator pressing them sees nothing. The data they should report already exists in module state. TOTALCATEGORIESSTORED and the CATEGORIES array hold each entry's CATNUMBER and CATNAME__DOLLAR__. FULLLISTTOTALCHANNELS and FULLLIST hold channel numbers that index into CHANNELS, which carries STATUS, MAINCATEGORY and TITLE__DOLLAR__. CATEGORYMAP.TOTAL and CATEGORYMAP.MAP give the per-category channel lists.

Each handler will print a header line with a total, then loop from 1 to that total and print one line per entry with Print. I am indexing from 1 because the totals are counts and the other handlers probably treat these arrays as 1-based; that is worth a quick look before settling on it. I'll use the same generated for-loop shape the rest of the module uses, with a local ushort I per handler, so the code looks like its neighbours. Reading the state directly is the simplest choice. Building strings and sending them to an output would add signals and change the module's interface, which a debug aid doesn't need.

For the output format, the channel dump zero-pads the channel number and status to three digits with {0:d3} and {1:d3}, which keeps the columns aligned and makes status values easy to scan. Category numbers and names print unpadded. In the channel dump, each row goes through FULLLIST[I] into CHANNELS, so it shows the channel's real number and not its list position. The per-category dump likewise prints the channel number taken from CATEGORYMAP.MAP[category, I] and looks up its title in CHANNELS.

On edge cases: when a total is zero, the loop condition fails at I = 1 and only the header prints, which is what I want. The ushort step can't run away either, because wrapping past the end would fail the lower-bound check. SHOWCATEGORYCHANNELS uses the analog value directly as an index into CATEGORYMAP.TOTAL and CATEGORYMAP.MAP without checking its range. A value beyond the map's size will probably end up in the handler's existing exception path and not print a row. I'm not adding validation in this step, but that input's range handling still needs a look.

The module is compiled into more than one variant, and the other generated sources have the same three empty handlers with different source line numbers and, in some, different handler suffixes. All of them need the same bodies so the behaviour matches whichever variant is loaded. The line numbers set in __context__.SourceCodeLine should track each variant's own numbering. In each variant the loop's line number is set again at the end of the loop body, following the existing convention.

For tests, I want to seed a small set of categories and channels, drive each input, and assert on the exact printed text. That covers the header totals, the row order, the three-digit padding of channel number and status, and that a per-category dump lists only that category's channels by number and title. The existing request/response check should also still pass afterwards, which shows that printing has no side effect on guide state.